In a locally run battle, each slain monster hands out its share of the stage reward, but nothing keeps track of what has dropped so far. The battle result screen and the settlement step need the gold, AP and items actually earned in this run. Those totals should start at zero for each battle and be cleared when local data is reset.

BattleClientData currently holds Reward and a Drop built by InitDrop, which copies Reward, or an empty RewardData, into Drop.rewardData and spreads it over the scene's monsters. Each call to GetDropItem gives back a MonsterDropData for one monster, and that result is thrown away. So by the end of a fight we know what could drop, not what did. I'll add a Gained RewardData. InitDrop sets it up fresh, InitLocalData nulls it, and an AddGained method adds each drop's Gold, AP and goodsList into it. I'd rather sum as we go than work the total out later from Drop, since Drop only holds what remains to be given out.

AddGained must do nothing when the drop is null, since GetDropItem can probably return nothing, and also when Gained is null, meaning no InitDrop ran for this battle. The local battle wrapper's OnObjectLeave has to send dead monster units' drops here. Tests should check that totals add up across several kills, that they reset on a second InitDrop, and that a null drop changes nothing.